Several wizards have no end-to-end test that drives them the way a user does and then checks what reached the database: the multi-record change wizard, for both items and buttons, and the screen designer's "add menu item button" flow. We want tests for these. The multi-record item test should also confirm that a non-numeric prep-minutes value is refused and the user stays on the page to correct it. The existing item-tag modify test starts editing as soon as the results grid is visible, which seems too early, so it needs a more reliable readiness check.

The existing family tests drive each wizard through `WizardDriver.Run` and then count rows with SQL. The item-tag modify test waits only for `grid.Visible` before it ticks the first row. These pages bind their grids from a background worker. Visibility probably arrives before the page has finished loading, and the buttons selection page's `VisibleChanged` handler shows the same gap: it runs `UpdateCheckBoxHeader` before any `DataSource` exists. A better readiness signal on the item-tag page is that `cmbItemTag` has a selected item, since that comes from the data actually loading. I'll wait on that instead.

For the multi-record item test I need two items, and both must save. `SaveItem` hard-codes number 100, so the second item would collide with the first. I'll give it an optional `number` parameter that defaults to 100. Existing callers keep their behaviour, and the new test can save Burger as 100 and Fries as 101. To select rows, I'll set the "Select" column on the `DataView`'s underlying table rather than on grid cells. That avoids depending on which rows the grid has realised, and it matches how the page probably reads the selection back. After choosing prep minutes in the options, I'll type "ten" and press Next. The page must stay on `MultiRecChangeItemAdvanceOption`, which I'll assert with `Assert.IsType` on `w.Page`. Then I'll type "10", go on, save, and expect both rows in `[MELVAVEL.Items]` to hold `ItemPrepMinutes = 10`. That pins both the refusal and the save across more than one record.

The buttons variant needs a saved button with an item and project. Inside the wizard I'll click `cmdSalesItems`, wait for exactly one row, select it through the table, and open `cmdColor`. Then I'll set `CellColor = 3` on the `POSiButtonConfig` named `buttonConfig` and save. The color lives on the properties record, so the assertion joins `[MELVAVEL.Buttons]` to `[MELVAVEL.Buttons.Properties]` on `ButtonPropertiesId` and checks `ButtonDefaultColor = 3` for that button's ID.

The screen designer is harder because it is reached from another wizard. I'll use the generic `WizardDriver.Run(Of Designers.ScreenDesigner)`. Its launcher runs the screen wizard in design mode and double-clicks the first search result, and its body works on the designer. The designer's commands are ribbon items held as non-public instance properties, not buttons that `Click` can find by name. So I need a small helper, `ClickItem`, that looks the property up by name with NonPublic and Instance binding flags and invokes its `OnClick` with `EventArgs.Empty`. This is close to what a user's click raises, without reaching for internal handlers. If a name is wrong, `GetProperty` returns Nothing and the test fails loudly, which is acceptable. Adding a button opens a picker. I'll nest another `Run` around that click, select row 0 in its grid, and press `cmdAddButtonsToScreen`. Then I'll save the layout, close the designer, and assert one `[MELVAVEL.Screens.Layouts]` row joining the screen and the button.

These flows touch code beyond the tests, and each piece still needs a look. Column qualification in the query builder may break on a joined column such as `MajorCategoryName`. The item number check in `Item` may not save the number it validated, and it may treat a new item holding the same number as itself. The buttons page's header update needs its guard. `Dialogs` needs a limit on how long it waits for an unanswerable modal. Without that limit, a stuck dialog hangs the suite instead of failing it.

Each test uses its own root from `WizardDriver.Start` and its own concept, so their data cannot collide.